The date control misbehaves around its picker popup. If a page never sets PopUpType, there is no popup at all, so tapping the control or changing Date fails with a null reference. When the popup does exist, each tap adds another set of selection and cancel handlers, so after a few taps one pick updates the date and dismisses the layout several times over. Also, after a date is picked from the popup, the entry boxes seem to stop moving focus on their own. The control should work with the default popup type, react once per selection, and leave typing unchanged afterwards.

Right now date_popup is only created in OnPopUpTypeChanged. That callback gives Noncalendar a DatePopup and every other value, None included, a CalendarPopup. The default PopUpType never raises that callback, though, so a control that never sets the property keeps a null date_popup. Both the tap handler and OnDateChanged dereference it. The tap handler also subscribes SelectionCancelled and SelectionChanged on date_popup every time it runs, and nothing ever unsubscribes. Handlers pile up, and one selection runs the date write, FormatDateTime and DismissLayout once per earlier tap.

My fix is to create a default CalendarPopup in the constructor and subscribe the handlers once per popup instance, not once per tap. I'm moving the subscription into a small helper. The constructor calls it, and OnPopUpTypeChanged calls it after it creates the replacement popup. The tap handler then only shows the popup. I considered keeping the tap-time subscription and unsubscribing first, but that needs named handler fields and still leaves the null problem. Subscribing at creation fixes both. When PopUpType changes, the old popup still holds its handlers, but it is no longer shown, so they should not fire.

The selection handler also needs a look. It sets pop_bool to true only after assigning Date, and it never clears the flag. The Date assignment probably rewrites the boxes through OnDateChanged, so the flag comes too late to stop focus jumping there. Because it stays true, it probably also suppresses focus advancing during later typing. I'll set pop_bool before assigning Date and reset it to false after FormatDateTime. What else reads pop_bool still needs checking, to confirm that clearing it right away matches what those readers expect. I'll also update the doc comments on OnDateChanged and OnPopUpTypeChanged, since they currently say date_popup is only created there and must be set before Date changes.

Tests should pin down four things. A control with no PopUpType can be tapped and have Date set without throwing. Several taps followed by one selection set Date and dismiss the layout exactly once. Switching PopUpType to Noncalendar shows a DatePopup whose selection still updates Date. After a popup selection, typing in the boxes moves focus the same way it did before any popup was used.